A refused login does not clean up properly. After a failed default login the named mutex can stay held, so the same user may be unable to log in again. An unknown user can also end up with the wrong message instead of "找不到该用户". Every failed login should free the mutex and report its own reason. The DPI-reading Graphics object should also be freed.

The login routine acquires the mutex `M` and returns a non-empty `result` on failure. Right now each failure branch except the already-logged-in one calls `this.M?.ReleaseMutex()` and `this.M?.Close()` itself. The no-user branch and the `!active` branch are separate `if`s, so an unknown user probably runs both. That releases and closes the mutex twice, or overwrites "找不到该用户" with the password message. The "该用户已登录" path releases nothing, and that is correct only because this instance never owned the mutex.

I'll take the cleanup out of the branches and do it once, at the `if(result!="")` exit. There I release only when `createNew` says we own the mutex, and always close it. Making the `!active` check an `else if` keeps the no-user message. Callers must then release only on success, so the test helper changes too. The tests should pin three things: a bad password followed by a good one gives "" for the same user, an unknown user gives exactly "找不到该用户", and nothing throws. While I'm in this file I'll also dispose the Graphics used for reading `DpiX`/`DpiY` once the values are read.